A bachelor plan that has a practice in the basic part of the practice block (Б2), saved to file and opened again, is expected to list that practice on its «Практики» tab. The tab's grid should hold a row that refers back to the plan line of that practice. That round trip needs to be confirmed and guarded, so that a practice entered in a plan does not go missing from the practice view after the plan is reopened.

The other tests here build a plan through `PlanWindow("&new", …)`, save it with `SaveToFile` and reopen it with `"&fopen"`. None of them checks what the practice tab shows. I want a test that follows the path a user takes. It creates a new bachelor plan, finds the cycle row with `Номер=2001` in `ПланыЦиклы` (Б2), adds a line "Учебная практика" through `ModulPlan.AddNewObject`, and gives it hours with `UpdateHours(ID_Disc, 51, 2D, 1, 2)`. The comment reads that as two weeks in semester 2. The test then saves the plan, opens it in a fresh main window and switches `TabMain` to the page whose text is «Практики». Whatever keeps the practice from showing probably sits in how the reopened plan or that tab builds its rows. The exact spot still needs a look, and any fix belongs in that production code, not here.

The test drives the real form through `Answering`, with `Show`, the tab change and `Application.DoEvents()`, rather than calling the practice designer directly. That way it runs the same tab-entry handling a user triggers and answers any dialog that pops up on the way. It must check that `Designer.DPractice.Grid` row 0 exists and that its `КодОбъекта` resolves through `ПланыСтроки.FindByКод` to the line named "Учебная практика". That ties the grid row to the saved practice line and not just to some row.